In the main menu form, two button fields carry names that do not match what they do. The field called categoriesButton actually opens the entry dialog in the Privat role, and salesRepButton opens it in the Bg role. Anyone reading the layout code or the click handlers is misled, especially since a separate sales-rep list button also exists. Please rename these two fields so their names reflect the Privat and Bg entries they launch. The menu must look and behave exactly as before, with the same resources, control names, handlers and positioning.

The MainMenu form declares a set of Button fields and wires each one in InitializeComponent to a resource key, a control Name and a Click handler. Two of them have names that lie. categoriesButton gets its resources from "menu_gassi", is named "menu_gassi", and is wired to Privat_Click, which hides the menu and opens an EntryDialog with the Privat role. salesRepButton gets its resources from "bc_1", is named "bc_1", and is wired to Bg_Click, which opens the dialog with the Bg role. Nothing about categories or sales reps is involved in either.

The mismatch matters most for salesRepButton. The form also has listSalesRepButton, which really is about sales reps, and the role-dependent layout code places listAllCustomersButton at salesRepButton's X position and size. Its comment talks about "the sales rep and sizes columns". A maintainer reading that would assume a sales-rep column exists in the outputs row when it is actually the Bg column. So the code misleads without being broken.

My approach is a pure identifier rename. categoriesButton becomes privatButton, matching Privat_Click and EntryDialog.UserRole.Privat. salesRepButton becomes bgButton, matching Bg_Click and UserRole.Bg. I considered also renaming the control Name strings and resource keys ("menu_gassi", "bc_1") to match, since they are odd too. But they tie into the .resx entries that ApplyResources reads. Changing them would mean touching the resource files and could silently drop text, location or size if a key is missed, so I leave them alone. The form's behaviour and appearance then stay identical.

Each field is used in several places, and all have to change together:
- the field declaration and its construction;
- the designer comment header and the property block;
- the mainPanel.Controls.Add call;
- the SetBounds call in the role switch, where bgButton's Location.X, Width and Height now feed listAllCustomersButton;
- the EntryDialog constructor argument in each click handler, which passes the button's Text as the dialog title.

I also update the comment above that SetBounds call to say "Bg" instead of "sales rep", so it describes the column correctly. The order of Controls.Add calls must not change, because z-order and tab order depend on it. A plain rename keeps each call in place.

The designer may regenerate this code, so I want the renamed fields to be what the designer sees. Because the Name property strings stay "menu_gassi" and "bc_1", the designer's notion of the control name differs from the field name, as it already did before. That is unchanged, and probably fine. Other files may reference these fields if they are accessed elsewhere, but they are private, so the compiler will catch any stray use. It is still worth a search for the old names in comments or string-based lookups.

There is little behaviour to test, since nothing functional changes. A useful check is to open the menu for each role and confirm three things. First, the Privat and Bg buttons still show their resource text. Second, each opens an EntryDialog with that text as title and the right role. Third, in the role that hides listSalesRepButton and allOrdersButton, listAllCustomersButton still lands in the Bg column of the outputs row and damageReportButton in the sizes column. A clean compile with no remaining references to categoriesButton or salesRepButton confirms the rename is complete.